The limit getters for Min and Max cast their results to int? or float? by hand inside the conditional. The compiler no longer needs these casts, and they clutter the code. Remove them so the code reads cleanly, while each getter returns exactly what it returns today.

Each of GetIntMinLimit, GetIntMaxLimit, GetFloatMinLimit and GetFloatMaxLimit calls Conversions.TryToInt32 or Conversions.TryToSingle on Min or Max. It returns the parsed value when the call succeeds and null when it fails. The explicit (int?) or (float?) cast on the true branch dates from when a conditional needed both branches to share a type. With target-typed conditional expressions, the declared return type is enough. So I drop the casts rather than, say, rewriting each getter as an if/else or introducing a helper. This keeps each body to one line.

Behaviour should not change. A successful parse still gives the value, and a failed one still gives null. One thing needs checking: target typing relies on the project's language version. That version probably has to be high enough for this to compile, and other files likely get the same cleanup. A test of parse success and failure for both limits is enough to pin this down.